The secret-room test puts the user into the paying state by writing the raw "USER_STATE" player-pref string. That ties the test to a storage key and its text format instead of going through the user manager. The test should set the state the way the game does, so it keeps working if that storage changes.

Right now the test types the password, clicks ButtonInputPassword and ForceCohortButton, then calls CustomPlayerPrefs.SetString("USER_STATE", "PAYING"). After that it forces cohort "z" and checks two things: that "Alert: Cohort Z is invalid" is logged and that UserManager.GetInstance().IsUnset() is true. That last check only means something if the state really was paying beforehand. Writing the pref directly bypasses UserManager. If the manager caches its state, or later stores it under a different key or format, the setup could silently stop taking effect. The test would then pass only because the state was never set.

Setting the state through UserManager, with its state enum, fixes this. The setup then goes through the same path the game uses, and it stays valid if the storage changes. I still need to confirm that setting PAYING this way persists, so the reset flow sees it. The assertions themselves stay the same. Other files in this batch are small tidy-ups of their own and don't affect this test.